The execution view code is hard to read because local names don't match what they hold. The selected tightening in the execution grid is called `gmTighteningOff`, even though nothing about it is "off". When a job is expanded into execution steps, the looked-up pset is called `element`, and the new sequence element is called `newTn`. The tool combo is also cast to `ComboBox` even though it already has that type. Please tidy these names and casts so each name says what the variable is. Behaviour must stay exactly the same.

In the handler for selection changes in the tightening data grid, the code takes `dataGrid.SelectedItem` as a `GmTightening` and stores it in `gmTighteningOff`. It then uses that variable for the tightening-type check, the `ToolRef` lookup and the construction of `new Sequence(..., 9999)`. The "Off" suffix suggests a disabled or switched-off tightening. Nothing here does that: it is simply the selected tightening. A reader would have to check that no other state is involved, so I'm renaming it to `tightening`. The same misleading name shows up in the barcode argument helpers elsewhere and should get the same treatment there for consistency.

In the job-to-sequence loop, the names are swapped in a confusing way. The `GmTightening` fetched through `Global.controllerTighteningRepository.GetTightening(jobStep.PsetId)` is called `element`, while the `SE_Tightening` that actually becomes an entry in `currentExecutionSequence.ElementList` is `newTn`. I'll call the looked-up tightening `pset`, which matches the `PsetId` it comes from. The new `SE_Tightening` becomes `element`, because it is literally what gets added to `ElementList`. The `MyDbg` text "tightening == null" stays as it is, since changing log output is not part of this.

The casts `((ComboBox)controlBox.ExecutionToolsCombo)` appear in the else branch that clears the selection, in `GetSelectedTool`, and in the sequence-selection handler. The branch that sets `SelectedValue` already goes through `controlBox.ExecutionToolsCombo` without a cast, so it must be typed as a `ComboBox` already. I'll drop these redundant casts. The `(GmTool)` cast on `SelectedItem` stays, because `SelectedItem` is `object`.

I considered going further and extracting the tightening-to-sequence construction into a helper. That would reshape the control flow, including the early `return` when `GetSelectedTool()` yields null. It would also mix a restructure into what should be a pure rename, so I'm keeping the code shape exactly as it is. The other renames made in parallel (step and index names in the job editor, port names in the MID parsing) follow the same idea: names that describe contents.

Edge cases come down to making sure the renames don't collide or shadow anything. In the job loop, `element` was previously the `GmTightening`. Now it is the `SE_Tightening`, and `pset` takes the old role. Both are declared inside the `foreach` body, so there is no clash with outer scopes, but I still need to check there is no other `pset` or `element` in the enclosing method. The null check `if (pset == null) continue;` must still guard every later dereference of `pset.ToolRef`.

No behavioural test should change, because nothing observable is different. Still, a quick regression check is worthwhile, covering three things:
- Selecting a tightening of type `Tightening` with a non-zero `ToolRef` selects that tool and builds a one-element sequence with `ToolId` set.
- A non-tightening entry uses `ToolRef` directly.
- Expanding a job skips steps whose pset is missing and keeps `Number`, `ToolId` and `Tightening` on the rest.

A successful build plus these checks should confirm the rename is faithful.